The print method and colour mode names disagree across the app. The window, the job model and the Windows backend each use different words for the same thing, so the code does not line up or read clearly. I want one shared vocabulary so everything agrees and builds.

Right now the Windows backend dispatches on PrintMethod.ImageDocument and PrintMethod.Application. Elsewhere the window refers to the app-handled path as OpenedInApp, and the colour option is Monochrome even though the UI labels it "Black & white". The job model now settles the names. It maps categories to Document, Image, Text, ShellApp and Unsupported, and the window uses ShellApp and ColorMode.BlackAndWhite. So the backend has to follow those names. I am renaming the members outright rather than keeping aliases, because two names for one path is exactly what caused the confusion.

Behaviour in this file should not change. Document, Text and the default arm stay as they are, so Unsupported still gets "This kind of file can't be printed". The ticket switch still leaves OutputColor alone for the printer-default colour choice. The window also renames JobStatus.Error, the Sides values and the runner's parameters, and any other users still need a look. The PrintJob tests pin the extension-to-method mapping. A backend test could check that an Unsupported job fails with that message without needing a real printer.